SceneHouseView no longer compiles because two simple names now clash. `Help` and `CameraInfo` each resolve to more than one type, or to the wrong one, in this file. The house view must build again, and the camera-setup and close-up paths must keep using the same helper and the same model type as before.

Two spots in SceneHouseView use bare type names. The physical-camera setup calls `Help.NromalToPhysical` to fill in w, h and lensy for a 16:9 ratio before it switches on `usePhysicalProperties`. The close-up path creates a `CameraInfo` when `doctrl.data.camerainfo` is null. Another `Help` or `CameraInfo` is probably now reachable through this file's usings, so the compiler either reports an ambiguity or picks the wrong type. I could remove or reorder a using, but other code in the file probably depends on those namespaces. Qualifying the two references, as `Render.Help` and `ModelClass.CameraInfo`, is narrow and fixes exactly which type is meant.

`camerainfo`'s declared type should be `ModelClass.CameraInfo`, or the new assignment will not fit it; that still needs checking. The rest of SceneHouseView also needs a search for other bare uses of these names. The SceneController3D edits that replace named arguments with positional ones in the `SaveScheme` calls probably belong to the same build cleanup, so those argument orders need a check against the current signatures. I expect no change in behaviour. A build succeeding is the main check, plus one test that a close-up from a null camerainfo still produces a populated `CameraInfo`.